When a player has never picked a badge, the profile editor's Badge row does not name the badge his name tag actually shows. The editor should name that default badge ("Member"), and the rows after it, down to Hobbies, should still fill in.

GetLocalPlayerSelectedBadge passes SelectedBadge straight to GetBadgeWithID. For a player who never chose a badge, SelectedBadge is null or empty, so the lookup probably finds nothing. The editor then has no badge to name, and this probably stops it before it fills the rows after Badge, such as Hashtag. The name tag already shows a default badge in that case, so the editor and the name tag disagree. I fall back to that default ID, a private constant holding the same ID the name tag uses. I do it in GetLocalPlayerSelectedBadge and not in every caller, so anything that asks for the selected badge gets the badge the player actually wears. I leave SelectedBadge itself empty, so saved settings still record that no badge was chosen.

A non-empty ID that matches no badge still returns whatever GetBadgeWithID gives; I don't handle that case here. The test opens the editor as a user with no badge and takes a screen. It should pin down that Badge/TxtValue reads "Member" and that a later row, Hashtag/TxtValue, is filled with "#".